In the wrap-up screen, the Restart button can be clicked while the score tally is still counting, even though a touch on the device would be ignored then. Restart should only respond once the game turns its collider on, so that tests exercise real behaviour.

Right now the scene setup builds Restart the same way as the other buttons. It calls Button(typeof(RestartButton), script.WrapUpHolder.transform), which probably creates a fresh object under WrapUpHolder. That object has nothing to do with the game's own wrap-up button colliders. The game gates restarting by enabling script.wrapUpButtonColliders[0] when the tally finishes, but the synthetic button ignores that, so a click goes through too early.

I'll reuse the game's own object instead. I take wrapUpButtonColliders[0].gameObject, name it "Restart", move it under WrapUpHolder, and add RestartButton to it. Now its collider state is the game's. The runner's click currently only checks name and active, so it also has to skip objects whose collider is disabled, and the doc line for click should say so. A test should click Restart during the tally and check that the banner still says wrap-up. Then it waits for wrapUpButtons0 to show.